Code and stored settings that still use older enum names, such as OAuth or Unknown for the NAV online auth type and Detail for the entity hierarchy, no longer compile or resolve against these MSNav enums. Those old names should work again, and the hierarchy also needs a master/detail kind. The XML written for configurations must not change.

Today the auth-type enum in this file has Basic and AzureAD, the last serialized as "Azure AD", along with earlier members such as None. EntityTypeHierarchy has only Parent and Child. Callers written against the older names, OAuth, Unknown and Detail, have nothing to bind to. I add them as aliases with the same numeric values: OAuth equals AzureAD, Unknown equals None, and Detail equals Child. Renaming the real members is not an option, because that would change what XmlSerializer writes. A duplicate value on its own also confuses serialization, so each auth-type alias gets XmlIgnore to keep it out, and the XML-mapped aliases also get an XmlEnum text that matches their canonical member. That way the string form stays the same whichever name the runtime picks. I also add MasterDetail as a new hierarchy kind placed before the Detail alias. It needs its own value, and any switch over EntityTypeHierarchy probably needs a look to handle it.

A test should round-trip each enum through XmlSerializer. The aliases must produce "Azure AD" and "None" just as the canonical members do. It should also check that OAuth equals AzureAD, Unknown equals None and Detail equals Child, and that MasterDetail is distinct from all of them.